When a second desktop window opens and loads a core service such as the progress bar, the services that core service registers are not found in that desktop. Core services exist only once per process and are shared by all desktops, so the new window's lookups come up empty or reach the first desktop's instance. Each desktop should get its own core services, registered where that desktop can find them.

Right now CoreServiceManager.GetInstance hands out one process-wide instance, created lazily under _lock and kept in a static _instance. A core service is therefore loaded at most once per process. When the progress bar core service is first loaded, it registers its progress bar manager with the ServiceManager of the loading thread's desktop. A second desktop thread then asks for the same GUID, gets the already-loaded service back, and nothing is registered in its own ServiceManager. That is the failure the copy info dialog of a new desktop window hits. The fix I prefer is to make the registry per desktop. GetInstance can go through MultiDesktopServiceInstancesManager.GetManager with a factory, which is probably how ServiceManager is already scoped. Then _instance goes away. The alternative, re-running each core service's registration for every desktop against one shared registry, would need a new hook on every core service. The class summary also has to stop promising one instance per process.

The test loads the progress bar core service on the main thread and queries ProgressBarService.guid. It then starts a thread that registers thread id "9", loads the same core service, and queries again. The thread must call ReleaseManagers and UnRegisterThreadId before it exits so no per-desktop state leaks into other tests. The test pins down two things: the second desktop gets an IProgressBarManager, and that object is not the first desktop's.